The OptionsTests and RenderTests test classes each define the same private Connected helper. It builds a Rig, connects it and opens the Bracket part. Every test in both classes starts this way, so the setup is written twice. Any new test class that needs a connected rig with the part open would copy it a third time. I want one shared way to get such a rig, used by both classes, so the setup lives in one place. Test behaviour must not change: each test still starts from a fresh, connected rig with Bracket open.

At the moment both OptionsTests and RenderTests have a Private Shared Function Connected. Each one creates a new Rig, calls Connect, then OpenPart, and returns the rig. The two bodies are the same. Every Fact in both classes begins with Dim r = Connected(), and then works with r.Host, r.Folder, r.Click and so on. The duplication is the problem. If opening the part ever needs another step, or a different order, both copies have to be found and kept in step. A third test class would probably copy the helper again.

Rig already owns Connect, OpenPart, Folder and WinPath, so it is the natural home for this. I'll add a Public Shared Function on Rig called WithPart. It does exactly what Connected does now: it creates a new Rig, connects it, calls OpenPart and returns it. I'll give it a summary saying it returns a rig that is connected and has the part Bracket open. I'm choosing a shared factory over a constructor overload because a plain New Rig() already means an unconnected rig, and that meaning should stay. A boolean parameter on the constructor would read poorly at the call site.

I'm also choosing the shared function over a common base test class with a protected Connected method. A base class would tie the test classes to an inheritance chain just to share four lines. Rig.WithPart() also says what the tests get at the point where they call it.

Edge cases are few because the behaviour is copied as it is. Each call still builds a fresh Rig, so tests don't share state through the factory. Whatever the Rig constructor does to set up its folder, such as the Directory.CreateDirectory it already calls, still runs per test. The order of Connect before OpenPart is kept. The Options helper in OptionsTests, the Pictures helper in RenderTests and the Settings field stay as they are. Any test that needs an unconnected rig, or a connected one with no part open, can keep using New Rig() directly. So I only replace the calls that went through Connected.

Beyond adding WithPart to Rig, I need to delete both private Connected functions and switch every Dim r = Connected() to Dim r = Rig.WithPart(). In OptionsTests that covers OkChecksAndSavesTheOptions, AddResolutionAddsItToTheLists, PhotoWorksTabListsSavesAndLoadsTheRendererOptions, OkRefusesAnEmptyNameOrPathAndTakesTheLogFileFromTheModel, AddResolutionIgnoresTextAndAListedResolution, ALoadedFileInTheOldLayoutIsRemapped, ABrokenOrShortFileIsNotFullyApplied and TheOptionsListShowsReadableValues. The RenderTests Facts get the same switch. Other test classes probably have similar local helpers, and they are worth a search while I'm here.

No new test is needed for this. It is a pure refactor, and the existing OptionsTests and RenderTests suites exercise WithPart on every run. What they have to keep confirming is that a rig from the factory is usable straight away: r.Host.PhotoWorks.PwOptions is reachable, clicks like cmdOptions and cmdRenderToScreen work, and the default Bracket name still appears in rendered file names. If all those tests pass unchanged, the shared setup matches the old one.